This chart user control carries a block-by-block PDF drawing routine that nothing calls any more. It drags in dependencies on the PDF writer and on several print buffers, which makes the control harder to build and maintain. The print annotation that reports "Chart speed" or "Sampling speed" also selects its number format through an enum. The control should rely on it less. Please drop the unused PDF path. Keep the annotation text exactly as it prints today, in both display modes and when a speed setting is active, so printed output does not change.

Today `DrawYTImageForPDF` works out a pixel width from `totalSampleCount`, `printSamplingTime` and the X rate, and stores it on `pdfWriter.windthForPrint`. It then loops over `DrawYTOneBlockForExport`. For each block it composites the image into `printTmpCanvas` and draws the extra info and trigger marks. It hands the canvas to `pdfWriter.Write` and shifts any rows that were not written up to the top of the canvas. Finally it swaps the double-buffered info lists. The method touches many members: `PreImgWidth`, `UpdateRemainingHeight`, `AxisTimeRuleSumHeight`, `ScaleSpace`, `StartMilliSec` and the misspelled `windthForPrint`. Since no other file changes alongside this, the method should have no remaining callers. I still need to search the project for references, including reflection or XAML bindings, before deleting it.

I am removing the method outright, not repairing it. Nothing in this file calls it, and its loop has questionable logic. The exit test compares `readedSampleCnt` plus `pdfWriter.StartMilliSec` with `totalSampleCount`, but `readedSampleCnt` is a parameter that never grows, so the test never accumulates progress. The method also returns a byte position cast to `int`. Keeping dead, shaky code in sync with the writer's API costs more than it is worth. If block-wise PDF export comes back later, it should be rewritten against whatever the writer offers by then.

Deleting it does not mean deleting what it used. `printTmpCanvas`, `pointRead`, `AnnotationAdjustSampleCount`, `readDataStartCount`, `addInfoDrawList1/2`, `reDrawTrgMrkInfos1/2`, `PrintYtXpos`, `DrawGrid`, `CopyImage2OutputPrintTmpCanvas`, `PrintYTChartDrawOther` and `PrintYTChartDrawTrigger` probably have other users, at least in the print path. I leave them alone. Any that turn out to be unused can go in a separate cleanup, so this change stays small.

The annotation change swaps the `SamplingTimeFormatType` casts in the `ToString` calls on `printSamplingTime` for plain integers. The active-speed branch used `E_NO_UNIT_FLOAT_SHORT`. The sampling branch used `E_UNIT_SHORT_INT` when `SamplingDisplayMode` is 0 and `E_NO_UNIT_FLOAT` otherwise. I am writing these as 2, 0 and 1, on the assumption that they are the numeric values of those members. That mapping is the whole risk of the edit. I have to open the enum's definition and confirm each value before committing. If any differs, the printed speed text changes silently: the unit appears or disappears, or the precision shifts. The compiler will not catch that, because `ToString` accepts any integer.

Edge cases worth checking are the two values of the display-mode ternary and the `anySpeedActive` branch. I also need to check how the sampling-time type formats a code it does not recognise. If 2 falls outside what it handles, it may fall back to some default. The `xAxisRatio` suffix and the trailing space are unchanged, so the rest of the annotation line keeps its shape.

A test should pin the exact annotation string in three cases: chart speed with a speed setting active, sampling speed with display mode 0, and sampling speed with a non-zero mode. Each should use a representative sampling time and X ratio, and I should record the expected strings from the current behaviour before editing. A build check that nothing references `DrawYTImageForPDF` is enough for the removal. A print or export smoke run should confirm the normal print path still produces the same pages.